On non-tvOS platforms, closing the tutorial opened from the pause menu leaves the player somewhere other than the pause menu. Closing it should bring the pause menu back with the level still paused. From there the player can resume, which restarts the stopwatch timer, or go to the main menu.

Today, on non-tvOS platforms, Tutorial.Close calls levelConfig.Pause(). The player reaches the tutorial from the pause menu, by pressing Escape and then the tutorial button, and Time.timeScale is already 0 at that point. Calling Pause again probably doesn't show the pause menu again, so the player isn't returned to where they came from. The tvOS branch marks the tutorial passed and saves only once, then shows the HUD. That branch stays as it is.

What I need is to reopen the pause menu and not re-enter the pause state. MenuManager owns ShowPauseMenu, so I'll find it with FindObjectOfType and call that. The level should stay in LevelState.PAUSED. I'll update the comment to match. The test should pin down several things. After clicking Close, NewPauseMenu is active and levelState is PAUSED. Clicking PlayButton makes the stopwatchTimer advance. Pressing Escape brings NewPauseMenu back. MainMenuButton still loads the menu scene.